The update check at startup always reads the version file from a single fixed address built into the program. Deployments that host updates elsewhere, or a server that moves, need a new build just to change where the version check looks. The address should be something each installation can configure, so the check can point at the right place without recompiling. Launching the updater executable should also build its path from the startup folder and the file name in a reliable way, instead of gluing strings together by hand.

Right now the startup version check in AGEMDI calls GetDownLoadString with a hard-coded URL, splits the result on ";" and compares the first date with the executable's LastWriteTime. If the published version is newer, the user is asked to update. Yes starts ageupdate.exe and closes the form. No reaches End. The only way to point the check at another location is to edit the literal and rebuild. The program already reads values such as the server and database from My.Settings, so the version address belongs there too. I'll read it from My.Settings.URLVersao. That setting probably has to be declared in the project settings with the current address as its default, so existing installations keep their behaviour. That still needs a look.

The updater is started in three places: after the startup prompt, in Downloaded, and at the end of the manual update routine. All three build the path by concatenating Application.StartupPath with "\ageupdate.exe", or "\AGEUpdate.exe" in Downloaded. I'll switch them to IO.Path.Combine so the separator is handled for us. Concatenation would also produce a doubled backslash if StartupPath ever ended in one, for example when run from a drive root. The File.Exists check in Downloaded still concatenates. It resolves to the same file in the normal case, but it's worth aligning so the check and the launch can't disagree.

Edge cases: if the setting is empty or wrong, GetDownLoadString should return "" on failure, as the comment says, and startup would continue without a version check. I'll confirm how it behaves with an empty URL. A test should show that the check fetches whatever URL the setting holds, and that each launch site passes StartupPath joined with the updater's file name to Process.Start.